Some protocol enum members are not linked to their classes at startup. TALREBEX_232_BP_KX_V1FFFF should resolve to TALREBEX_232_BP_KX_V10_FFFF, the same way TALREBEX_232_CP_V1 already resolves to TALREBEX_232_CP_V10. When a link is missing, that protocol cannot be used, so it must resolve.

RegisterLinks looks up each public static member of a protocol enum in byNormalName. It tries three keys in order: the normalized member name, the normalized name with "0" appended, and the normalized Description. Appending "0" handles a version that ends the name, such as CP_V1 to CP_V10. It fails when letters follow the version. KX_V1FFFF becomes V1FFFF0, while the class TALREBEX_232_BP_KX_V10_FFFF normalizes to something ending in V10FFFF. I want the "0" inserted right after the trailing version digits, before any trailing letters. A regex anchored at the end, (V[0-9]+)([A-Z]*)$, does that and still turns V1 into V10. Adding a fourth candidate is the other option, but one rule that covers both cases is simpler. This assumes Normalize yields uppercase letters, which I should confirm.

If a name does not match the pattern, for example digits after the letters, the replacement returns it unchanged. It then only repeats the exact-name key, which does no harm. The exact match is still tried first. The file needs System.Text.RegularExpressions imported. The BLW class is being renamed to TALREBEX_RS485_BP_BLW_V01, probably so that it matches its enum member. Tests should check that KX_V1FFFF links to its V10_FFFF class, that CP_V1 still links to CP_V10, and that the renamed BLW class resolves.